Several constant readers in this transformation (FnConstant3597, 3605, 3613, 3621, 3629, 3637 and 3644) return decimal zero. Nothing in the mapping definition gives that value. The zero was only assumed because the sibling EkstraIndikator2–4 functions use zero in the same spot. As a result, when an indicator is set, the output shows a 0 that nobody specified, and downstream consumers cannot tell it from a real zero. These readers should produce no value at all until the real constant is known. Subclasses that know the value should still be able to supply it.

Right now each of the seven constant readers yields exactly one node, `Constants.C0`. That node is built by parsing the string "0" as an invariant decimal. The documentation on the `Constants` class says where it came from: zero is what FnConstant3653, 3662 and 3671 give for EkstraIndikator2–4. So the value was copied from siblings. Nothing in these functions' own definition calls for it. FnConstant3644 is the clearest case. It is the true branch of FnIf3640, so whenever the null test comes out true, the If yields a 0 wrapped with id 3640 and the test result as parent. EmToKDato2_OutData then passes that zero on as if it were real data.

The fix I want is to stop inventing a value. The definition gives none, so the honest behaviour is to yield no node. Each method body becomes a plain `yield break`, with a short comment saying the constant's value is not given anywhere in the code. I also drop the doc comments that describe these methods as yielding C0, because they would now be wrong.

I considered three other options. Keeping C0 and only adding a warning comment leaves the wrong output in place. Throwing from the methods would make any record with the indicator set fail outright, which is harsher than needed. Returning a null node is also worse, because callers such as FnIf3640 already compose over these sequences with LINQ (`from ifeTrueRes in FnConstant3644()`). An empty sequence flows through that naturally and produces an empty If result. That path is the same one the code already uses for the "empty output whenever FnIf3640 is empty" case noted on EmToKDato2_OutData. The methods stay `protected virtual`, so a subclass that learns the real constant can override them without touching this class.

Once nothing in these readers uses `Constants.C0`, the nested `Constants` class serves no purpose and I remove it. Before I do, I need to search for other references to `Constants.C0` in the rest of the class. That includes FnConstant3653, 3662 and 3671, which the old comment names as siblings. If any of them read this class, removing it will not compile. I also update the comment inside FnIf3640 so it refers to "the constant 3644" and not C0.

For edge cases, the false branch of FnIf3640 and the early `(object)fg3640 == null` return are untouched, so records where the indicator is not set behave as before. For the other six constants, I still need to check who consumes them. Where they feed an If or a combining step, an empty sequence probably means an empty output for that field where there used to be a 0. That is the intended visible change, but anyone relying on the zero will see the difference. The `Unwrap().AsBoolean` test on the condition is unaffected, because it does not depend on the constant.

Tests should pin down three things. Each of the seven constant methods yields zero items. FnIf3640 with a true condition gives an empty result, and with a false condition gives the same result as before. A subclass that overrides FnConstant3644 to return a value gets that value wrapped with id 3640 through the true branch, which shows the extension point still works.